Several test comments and doc summaries end with issue references in parentheses, such as "(issue 39.3)", "(issue 35.4)", "(issue 39.6)" and "(issue 35.5)". The numbers refer to an outside tracking scheme that a reader of the tests cannot follow, and they will go stale. The comments should describe only the behaviour each test pins down, so the tests read on their own terms. This is a wording cleanup in the test suite. No test logic, assertion or test name should change.

In this gateway test class, the comments above the CX003 vehicle-tax scenario carry trailing issue tags. So do the summaries of TheEnvironmentalTaxSourceOfThePropertyTaxpayerKeepsItsDraftInTheToDoListAndIsSubmitted and TheEnvironmentalTaxSourceRegistrationOfThePropertyTaxpayerPassesItsCheckAndIsListedOnceSubmitted, and the inline note on 提交记录 and 草稿箱. Each tag is a parenthetical appended to an otherwise complete sentence. The same style shows up in other test files: the land-tax form test, the lands grade test, the voiding and correction tests, and the SY301/CX003 tests in the Forms namespace. I plan to strip them there too, so no numbered references are left behind in the tests.

The fix is to drop only the parenthetical and keep every word of the description. One option is to move the numbers into attributes or traits, but that would keep an external scheme tied to the code, and nothing reads those values. Another is to rewrite the comments more fully, but that risks changing their meaning. Plain deletion is the least invasive.

I need to be careful about comments where the parenthetical holds more than the tag. The voiding test reads "(its returns in force, issue 45.2)". There I keep "its returns in force" and drop only the issue part, so the sentence becomes "(its returns in force)". I also check that no sentence is left with a dangling comma or a doubled space. None of the edits touch code tokens, XML doc structure, [Fact] attributes or method names, so the behaviour of every test stays exactly the same. No new test is needed. It is enough that the suite still builds and passes unchanged, and a quick search for "issue " across the test projects should confirm that nothing is left.